Asking DialogManager to close a dialog, either by its layout object or by DIALOG_TYPE, throws a null reference exception when the dialog layout has not been set up yet or is already gone, for example during scene transitions. Both close requests should just report that nothing was closed.

Both close paths dereference m_DialogLayout without checking it. The object-based close loops over every DIALOG_TYPE up to TYPE_MAX and calls GetLayoutSwitchObj on it. DialogRequestClose calls ChkLayoutActive on it straight away. If the layout reference is null, probably because the manager singleton outlives or comes before the layout it drives, either call throws instead of answering "nothing to close".

I want both methods to return false in that case, since false already means "no matching dialog was open". In the loop method I add an early return before the loop. In DialogRequestClose I put the null check in front of ChkLayoutActive in the existing condition, so a null layout falls to the same not-active branch. Open paths may have the same exposure and still need a look. A test should call both close methods with no layout assigned and check that each returns false without throwing.